The directed-enemy coroutines wait a hard-coded 0.75 seconds between update attempts, once in the main loop and once in the fallback loop. Tuning magic numbers like these is error-prone. The intervals should be named values that can be changed in one place without hunting through loop bodies.

In the directed-enemy code, two loops poll on their own schedule. The main loop waits `WaitForSeconds(0.75f)` after each apply attempt, and its comment works out the tick count from that interval: 11 attempts over a duration of 8. The fallback loop, which counts `fallbackApplySuccesses`, also waits 0.75f. Both literals are bare, so retuning either one means finding it inside the loop. The shared value also hides the fact that the two loops are separate paths that might need different cadences. This matches other literals I'm replacing across the project, such as the speed bonus, the staff delay and the orb radius.

I'll give each loop its own named constant, DirectedEnemyDirectorUpdateIntervalSeconds and DirectedEnemyFallbackUpdateIntervalSeconds, rather than one shared constant. That keeps them independently tunable. Both stay at 0.75f, so nothing changes at runtime. The comment stating the 0.75 cadence and the 11-attempt count still needs to agree with the constant. A test could pin the apply-attempt count for a duration of 8.